The XML doc summaries on the automotive domain entities still carry bare issue numbers such as (#79), (#84), (#80), #82 and #83. Those numbers point at tracker items that mean nothing to anyone reading the code. They also go stale quickly and clutter the Arabic descriptions that IntelliSense and any generated docs show. Please strip the issue-number references from these summaries so each one simply describes the entity: rental contract, contract charge, handover checklist, violation, maintenance order, truck trip. No behaviour or public surface should change.

The entities in the LanreRen.Core.Automotive namespace each have a one-line Arabic summary. Several of them end with an issue reference. AutomotiveRentalContract and AutomotiveRentalCharge end with (#79). AutomotiveRentalChecklist ends with (#84) and AutomotiveRentalViolation with (#80). AutomotiveMaintenanceOrder and AutomotiveTruckTrip use a bare #82 and #83 at the end of the sentence. The references are written two different ways, in parentheses and bare, which already shows they were added ad hoc. They don't help explain what the type is for.

I'm removing only the reference token and its surrounding punctuation, and I'm keeping the descriptive Arabic text exactly as it is. In the parenthesised cases that means dropping " (#79)" and similar and keeping the final period. In the bare cases, such as "تكلفة لصرف مخزني #82." and "نولون وتكاليف تشغيل #83.", I drop the space and the number so the sentence still ends cleanly with a period. I considered rewording the summaries while I'm here. I'm not doing it, because it widens the change without need and risks changing meaning that reviewers would have to re-check.

Other files in the project probably carry the same kind of issue tags in their comments, so a search for "#" followed by digits inside doc comments across the solution still needs a look. That keeps the cleanup consistent. Only comments change, so there's nothing for a test to pin down, and the class names, properties and defaults such as Charges = new() stay the same. A build is enough to confirm the XML docs are still well-formed.